Two problems with the format spinner in the register read/write panel. A format typed past the last one does not wrap back to the first (HEXA). And after switching registers from a non-hex format such as UINT, the spinner should stay locked until the new value arrives, but it can be left enabled.

The `ud_Format` spinner is hexadecimal and its `Maximum` is hard-coded to 17. That is probably not tied to how many formats exist. So a typed entry like "B" is not brought back to the first format. I want the upper bound to come from the same threshold that `Format_UpDown` uses for wrapping, so that any value past the last format lands on 1 / HEXA. I still need to check that handler to confirm where the threshold lives.

The lock bug comes from re-entrancy. In the waiting branch of `BuildVisuel`, `ud_Format.Enabled` is set to false before `ud_Format.Value = whattodo_`. When the value changes, that assignment raises `Format_UpDown`, which runs `BuildVisuel` again. That nested call probably re-enables the spinner.

I could add a re-entrancy guard, but the simpler fix is to lock the spinner after the assignment. When the value is unchanged, no event fires, so the order does not matter in that case.

The test should check two things. First, typing "B" gives value 1 and "HEXA". Second, going from format 3 to a new register leaves the spinner disabled and auto-scan unchecked, and the spinner re-enables once the hex value arrives.